The camera centres on the player only once, when the level starts, and then stays put as the player moves away. Other scripts, such as effect emitters, also have no way to reach the current player or a per-level watts value. The camera should keep following the player, and the player plus a watts tally starting at zero should be registered once per level.

Today, Player's Start moves Camera.main so it is centred on the player's position and does nothing more with the camera. Nothing afterwards keeps the camera on the player. Other components, such as EffectEmitter's Start and the Globals level clock, look the player up by name through Globals.GetVariable("Player"). I want Awake to store the player under "Player" and reset "Watts" to 0. Awake runs before any Start, so the lookup is probably ready in time. It also starts the clock over for each new level.

For following, I would rather not write custom camera code in Player. Instead I give the CameraManager a TrackObjectCameraEvent aimed at this gameObject with a moveSpeed of 5, initialize it with that manager, and store it in persistentEvents under "Player". Keying it by name means a reload overwrites the old entry instead of adding another. The initial snap stays in place, so the first frame is still centred. A test should check that the camera stays with the player after it moves, and that Globals returns this Player.